The touch controls for the arena (job 16) are only covered by unit tests on the touch input itself. Nothing shows that in the real TorbeDorArena scene the left stick moves the fighter, a right-side drag turns the camera, and the on-screen buttons do what their keys do. I want an end-to-end test through the Player so that a broken mobile layout or broken wiring gets caught.

The existing tests in this class drive the touch layer with synthetic frames and check `Move` and `TakeTap` against fixed rects, for example `TakeTap(new Rect(250, 350, 100, 100))`. That proves the gesture logic but not that the arena's buttons are placed and wired correctly. I'll add a fact that starts "TorbeDorArena" through `PlayerHost.Start` with touch enabled (the second argument set to true). It scripts taps and drags at screen coordinates taken from the arena layout, scaled by 720/700, and inspects `WorkshopArmoryArena` directly. I'm asserting on game state rather than pixels.

The checks are these. Dragging up from the left stick area pushes `Player.transform.position.z` forward by more than half a unit. Dragging right on the look area gives a camera yaw between 5 and 90 degrees. Opening the bag and choosing an entry sets `Slot` to `Sapan` and closes the inventory. The fire button makes the screen show "0 / 13", and the top-left button brings up "VILLAGE FORCES". At the end, `Debug.Errors` must be empty. The start tap picks the character before anything else runs. The coordinates are fragile if the layout moves, so the comment states the scale. The file also needs `using TorbeDor.Player`.